When a device configuration has nested Device elements, the parser attaches every node that comes after a sub-device (its siblings, and later elements of the parent) to that sub-device. Each sub-device should hold only what is nested inside it, so the device hierarchy matches the XML.

Right now ParseDeviceNode fills the current structure from the first Device element. When it meets a later _DeviceNode, it calls itself recursively on the same reader. That inner call reads until the reader ends. So it takes in every node after the nested device's start tag: the device's own children, but also its siblings and whatever follows in the parent. The doc comment even describes this as intended. In practice the hierarchy ends up flattened into the first nested device, and the outer call has nothing left to read.

The fix is to give the recursive call reader.ReadSubtree() so that it stops at the nested element's end tag. The flag logic needs no change, since the subtree reader starts on that Device element and the inner call's ignoreFirstNode treats it as its own first node. The doc comment needs rewording too.

A test should cover two sibling sub-devices and a device nested two levels deep, and check each lands under the right parent. I still need to check how the outer loop advances once the subtree reader is done, because the subtree reader is probably not closed here. Closing it would move the parent reader onto the end element.